Raw data files from some testing companies record the X, Y and MT chromosomes as single-letter haploid calls (for example "A" rather than "AA"). Today, loading such a file and then generating a virtual child, or comparing two kits, probably fails with an index error on those rows. Both features should accept files that contain one-letter calls. The child generator should still produce a genotype for every SNP, and the comparison should treat one-letter calls as not shared rather than crash.

In the child generator, each chromosome picks a strand at random. Case 0 takes character 0 from the father and the mother, and case 1 takes character 1. For a one-letter call like "A", index 1 does not exist, so half the time the generator throws. In the comparison routine, the check that sets ok3 reads `[0]` and `[1]` on both kits' `listSNP` entries, so a single-letter entry fails there too.

For the child, I want the second strand to mean "the last character" rather than "index 1": `listSNP[i][Length - 1]`. For a two-letter call this is still index 1, so autosomal behaviour stays the same. For a one-letter call both strands give the same letter, which suits a haploid call. Because the result is still two characters long, the existing '-' cleanup after the switch keeps indexing `[0]` and `[1]` safely. For the comparison, I won't try to pad or interpret haploid calls. Requiring both entries to have `Length == 2` before testing for '-' is the smallest guard. Single-letter calls then simply never set ok3, so they are dropped like other unusable SNPs.

Tests should add X, Y and MT rows with one-letter calls to the sample kits. The compare test should see the not-shared count rise by one, from 40 to 41. The child test should generate several children so that both strand branches almost surely run on those rows. For each child it should check that the SNP count includes the extra rows (403) and that every genotype is a valid combination of the parents' strands.